The outpatient registration service has several faults in how it saves and edits patient data for a hospital. Identity numbers and patient signature records are stored without the hospital they belong to. Editing a patient's details adds a new record instead of changing the existing one. Saving a patient with a blank or invalid birth or first-visit date crashes. Some queries fail because of stray terminators. One query binds its parameters in the wrong order. The card-number update targets the wrong columns. A failed card update does not roll back its transaction. All of these need fixing so registration data stays correct for each hospital.

Rows here are scoped by `hjalririaid_chr` (what the name stands for is unclear, but it clearly marks which hospital a row belongs to). Two inserts ignore it. The insert into `t_bse_patientidentityno` writes only patient ID, pay type and ID number, even though the method already receives `p_strHjalririaID`. The same is true of the fallback insert into `t_bse_patientsign`. Any later lookup that filters on the hospital column will miss these rows. I'll add the column and one more bound parameter to each statement, which raises the parameter counts to 4 and 5, and I'll fill the new slot from `p_strHjalririaID`.

The method that updates a patient's detailed information currently calls `p_lngAddNewPatientDetailInfo`. That is the insert path, so an edit creates a new record. `m_lngModifyPatient` already exists and takes the principal, the hospital ID and the patient VO, so I'll route the call there and not write new update logic. The `objHRPTableService` created just before the call then goes unused. I'll leave it alone to keep the change small.

When the patient parameters are built, `DateTime.Parse` is called directly on `m_strBIRTH_DAT` and `m_strFIRSTDATE_DAT`, and an empty string from the UI throws. I'll check each value with `Information.IsDate` first and pass `DBNull.Value` when it isn't a date. The cast to `object` is needed so the conditional compiles. `Information` lives in Microsoft.VisualBasic, so I still need to check that the file imports it and that the project references it. A test should save a patient with an empty birth date and confirm a null is stored rather than an exception being raised.

Two SQL strings end with a semicolon: the `t_bse_patientcard` update and the `t_bse_patient` select by hospital ID. Oracle probably rejects a trailing `;` in a statement sent through the client as an invalid character, so I'll drop the terminator. The card-number update on `ar_content` has its columns swapped. It sets `controlid` and filters `ctl_content` against both `'m_txtcardid'` and a parameter, so it can essentially never match. The intent is to set `ctl_content` to the new card ID where `controlid = 'm_txtcardid'` and the old content matches. The three parameters keep their current roles.

In the query with the `{1}` placeholder, seven copies of the hospital ID are appended to `lisPar` after whatever the list already holds, and then one more is added at the end. The list probably already contains filter values that belong to later placeholders, so the seven IDs end up bound to the wrong question marks. Inserting them at index 0 puts them ahead of the existing values. Their relative order does not matter because they are identical. The final `Add` stays at the end for the trailing placeholder. I should confirm against the full SQL text that exactly seven positional markers come before the existing filters.

The catch block of the card-modify method logs the error and returns -1, but it leaves the COM+ transaction able to commit any earlier statements. Calling `ContextUtil.SetAbort()` there makes a failure roll back the whole unit. Tests should cover several things: a card change that throws partway leaves nothing committed, the `ar_content` row actually changes, identity and sign rows carry the hospital ID, and editing a patient does not increase the row count.